On the product class edit page, opening an existing class fills in only its name, so the keywords and description fields come up empty. Saving can then lose that data. After a successful save, the page also sends the admin to the wrong place instead of back to class management.

When the page loads for an existing class, it queries YX_ProductClass by YX_ID and sets YX_ParentID and ClassName.Text from the row. It never fills Keys_Words or the rich-text content1 editor, even though the row holds YX_KeysWord and YX_ClassTxt. If the save handler writes those fields back, an edit that only renames a class probably blanks its keywords and description. I want to confirm that in the update SQL. The fix is to set Keys_Words.Text and content1.Value from the same row that is already loaded, before DataBind. Doing it there needs no second query.

After Comm.ExecuteNonQuery the success alert sends the user to add.aspx. I'll point it at YX_AddClass.aspx?YX_SF=Manage so the admin returns to the class management list. A test should open a class that has keywords and text, check that both fields are prefilled, save without changes, and confirm the values remain and the redirect lands on the management view.